In the album menu, pressing a tab (member story, card, photo list or voice list) does not light up that tab in the tab strip. The strip keeps highlighting whatever tab was current before the press, so it no longer matches the list that opens. The pressed tab should become the highlighted one right away, while its list opens.

Each tab button's click listener calls tabState.SetNext with that tab's state number, sets isChangeFromTab, and then calls tab.ChangeAt(ConvertTabIndexToTabType(currentTabType)). At the moment of the click, currentTabType still holds the old tab, because the state change has only been queued. So the strip is told to select the tab we are leaving. I could try to update currentTabType before calling ChangeAt, but other code probably relies on it meaning "the tab that is shown now" until the state machine switches over, and that needs a look before I touch it. The narrower fix is to pass each button's own tab type into the conversion: TabType.MemberStory, TabType.Card, TabType.PhotoList and TabType.VoiceList. Each then matches the SetNext value next to it (1, 2, 4, 5).

I keep the listeners' existing guard conditions as they are. A test should press the card tab through the controller's OnClickCardTab and check two things. The UITab's TabIndex should become 1, which is probably the card's tab index. The scene should then reach State.MemberStoryTabCardList, so the highlight and the opened list agree.